The auto-fit engine has two failures. Merging a new set of frequency points into an existing sorted set drops points: when an existing point sorts before a new one, the new one is lost, and at most one existing point is taken per new point. Smoothing also throws index errors when a spectrum begins close to 63 Hz or ends close to 20000 Hz, because the averaging window runs past either end of the frequency table. Merging should produce the complete sorted union with no duplicates. Smoothing should work across the whole range, with the window narrowing at the edges.

The merge loop walks `xnew` from `lowIndex` to `highIndex` and keeps a cursor `xOldIndex` into `x`. On each step it adds exactly one value. If `x[xOldIndex]` is less than or equal to `xnew[index]`, it adds the old value and moves the cursor; otherwise it adds the new value. So whenever an old value wins, the new value for that step is never added. When several old values fall between two new ones, only one of them is taken per step, and the rest only get in later, in sorted order, each taking the slot of a later new point or coming in through the tail loop. An equal pair happens to come out right, but only by luck.

I will turn it into a normal sorted merge. For each new point, a `while` loop first takes every old value strictly below it. If the next old value equals the new point, I skip it so the value appears once. Then the new point is always added. The tail loop that copies the remaining old values stays as it is. This assumes both arrays are sorted ascending, which the cursor logic already assumes. Since the skip only compares an old value with a new one, duplicates inside a single input are left alone.

In the smoothing routine, the comments state the limits directly. The spectrum must end at least 10 entries before 20000 Hz, because `frequencies[highFreqIndex + smoothingFactor]` is read. A spectrum starting near 63 Hz makes `(lowFreqIndex - smoothingFactor) - 1` negative. I could reject such spectra, or pad the table, but the goal is to smooth the full range. So I will clamp instead and let the window narrow at the edges.

For `frequenciesLength` I clamp the index to `frequencies.Length - 1`. For every window bound, both in the initial window and in the sliding loop, I use a small helper. It clamps the table index into range, reads the frequency, raises it to at least `lowFreq`, and subtracts `lowFreq`. This guarantees a non-negative offset into `yValues`. The `lowFreq` floor matters because `FindLowFreq` falls back to `table[startIndex]` when the lower bound would go negative, so table entries below it must map to offset 0, not a negative offset.

On the upper side, `xIndex + smoothingFactor` never exceeds `highFreqIndex + smoothingFactor`, so the clamped stop offset stays within `frequenciesLength - lowFreq`, the length of `yValues`. At the edges, both bounds of a slide step often clamp to the same value. The inner loops then do nothing, and `divisorIndex` does not change. That is how the window narrows: the divisor counts only the samples actually summed. I still need to check that the code building the first running sum uses `start` and `stop` in a way that stays consistent with the clamped values, and that `Math.Clamp` is available on the target framework.

Tests should cover several cases. The merge needs interleaved old and new points, runs of several old points between two new ones, equal values, and old points beyond `highIndex`. The result must be the sorted union with each shared value appearing once. Smoothing needs a spectrum that starts at the table's first entry, one that ends at 20000 Hz, and one that does both, all without exceptions. Smoothed values away from the edges must match what the current code produces for a spectrum that already fits the old limits.